Submitting a goods exchange order still goes to the mall API over plain http, and the buyer's name, phone and address travel in the URL query string of a GET. When the reply is not a success, or cannot be read at all, the player gets no feedback. The panel may also throw instead of reacting. The order should go to the https endpoint as a form POST. A failed submission should show a short "提交失败" hint, and points should be deducted only on success.

Today the confirm handler in UIPanelDuiHuanDetail builds a dictionary with userId, productId, name, phone and address. It passes this to MyHttpClient.Get, which joins the pairs onto the http URL. The reply is mapped with LitJson to SubmitExchangeGoodsResp, and the handler reads resp.flag directly. If mapping yields null, that line throws and the rest of the callback, including the CanDuiHuan refresh, never runs. Any non-success reply falls through silently. The score is removed only when flag is set and code is 0. I keep that condition, put a null guard in front of it, and add an else branch that shows UIHintMessage for 1.2 seconds.

MyHttpClient has no plain form POST today. PostWithHeaders takes string fields and belongs to the other API, so I add a small Post that form-encodes the dictionary and calls ToString on each value. A null value would probably throw there, so the UserData getters still need a look. The goods list URL and the HttpConst endpoints move to https as well. The test helper has to swap in a client that trusts the stub's certificate, so the client field can no longer be readonly. A test should check three things: the request is a POST with those five form fields, points drop only on a success reply, and a failure or unreadable reply shows the hint and leaves the score as it was.